In the cardiac tachycardia scenario, a learner who runs the AFib case correctly still gets marked wrong for the amiodarone infusion. Synchronized cardioversion leaves the rhythm as AFib, and an amiodarone infusion given after that should be graded green as appropriate. Right now it is not. Fix the grading and add test coverage so the AFib path cannot break again.

In the amiodarone infusion grading branch of CardiacTachycardia, the green "This medication is appropriate for this patient" result is given only when the recorded event's vitalSign.ECGRhythm equals "VTach". In the AFib variant the rhythm at the time of the event is AFib, so that check fails and the student's correct choice never gets the green mark. That looks like a leftover from a copy of VTach logic. The fix I want is to compare against "AFib" in that branch. I still need to look at the surrounding if/else to confirm this branch is really the one the AFib scenario reaches. I also need to check that the VTach path is graded somewhere else, so this change does not take its green result away.

For the test I'll extend the existing cardioversion test rather than write a new fixture. It will begin CardiacTachycardia with seed 18 and assert that scenarioType is "AFib". Then it will do the shears and pads steps, sync, charge and shock until "Cardioversion" is logged. After that it will set up the IV pump and saline, draw amiodarone into a medication slot, load the pump from the amiodarone preset and start it. The test should pin three things: an "AmiodaroneInfusion" event is logged, Phys.currentRhythm is still "AFib" after the shock, and the "Amiodarone Infusion" result is "Green".